The configuration property that decides between the serial and USB channels is named SupportLowSpeed. It is loaded from the "support USB only" setting, and the name does not match that meaning, so readers misread the channel logic. The property name should reflect the setting it holds.

Today SystemConfigurationManager exposes SupportLowSpeed, filled from KeySupportUsbOnly with a default of SupportUsb.No. The view model activates SerialCommunicationChannel when it equals No and UniversalSerialBusChannel when it equals Yes. Any other value leaves both inactive. The Mira startup and the GDT assistant register the serial channel only for No. "Low speed" suggests the opposite of USB, so a reader can easily invert the logic. The system configuration view already copies SystemConfiguration.SupportUsbOnly into it, which shows the intended name.

I will rename the property rather than add an alias, because an alias would keep two names for one setting. The rename has to reach every user: the view model, the Mira and GDT startups, the configuration view's reload, and the test setups that set it to Yes. Behaviour does not change, so the existing tests that assign Yes and expect the USB channel to be active should still pass once they use the new name. Some comments still say "low speed", and one mentions Cdc. They probably deserve a later look.